Several event windows are placeholders. Advancing a serial to its next chapter crashes because the step is unimplemented. The rank-reward window only prints raw indices and never unlocks anything. The "new find" window prints bare effect numbers and opens nothing. Happy-result windows never show the trophy that was won. The deadline visit always asks whether the manuscript is finished, even when the editor came because it was delivered. I want these windows to do what they announce: continue the serial with a fresh deadline, unlock and name the rewards, open and name the found plans, show the trophy, and word the visit correctly.

Right now `StartNextChapter` throws `NotImplementedException`, so a serial cannot move past its first chapter. The data it needs exists: the player's `serialIndex_` picks the comic through `ap_.GetComic`, and `publishData_[myRoad_][requestIndex_]` picks the publisher whose `deadLine_` is, by its doc, the days until the open request is due. For the next chapter I increment `serialNum_` and reset the comic's production state: `createEndFlag_` goes to 1 and `createNowPeriod_` and `coledRate_` go to 0. I set the player's `createType_` to 2 and give the publisher a fresh deadline of 7 days with `deadLinePlus_` cleared, so the chapter is due in a week. I still need to confirm that `createType_` 2 is the serial mode the drawing screens expect and that `createEndFlag_` 1 means drawing is under way.

`CreateGetState` currently turns each list element into text through `ItemText`, which just joins or stringifies the element. Nothing gets unlocked, and the player sees numbers. The companion `RankData.GetList` now fills the list with plain int indices that are still locked and not already present, and `RankData.GetLock(player, target)` returns the lock array for settings, themes or stages. So for each index I clear the lock flag and build a line from the category word plus the item's name. Setting names come from `comSetting_[myRoad_].settingName`, and theme and stage names come from `comTheme_` and `comStage_`. `ItemText` then has no callers and goes away. The title becomes a message saying new material is available. I put the unlock inside the window factory instead of leaving it to each caller. The window is the one place every reward gets announced, and a caller that showed the window but forgot to unlock would hand out nothing. Clearing a flag that is already 0 is harmless anyway.

`CreateNewFind` has the same flaw. Its elements are `int[]{ effectScr_ }`, and `Trophy.effectScr_` is now documented as the plan a trophy opens. I read index 0 as a plan index, clear `player.openPlan_[k]`, and print the plan's name from `planData_`. The header line changes from "new effect" to "new plan" to match. This assumes `openPlan_` uses 0 for open, the same convention as the lock arrays. That needs a look.

`CreateEventWindow` accepts an `imgID` but discards it. I store it in `winIdx_` as a one-element array. `DrawInfo` then draws `trophyImg_.GetImg(winIdx_[0])` at 96,30 only when the window is `TYPE_EVENT`, its kind (`winX_`) is 3, and the id is non-negative. That way callers can pass -1 for a happy result without a trophy, and the other kinds never draw an image even if they pass an id. I still need to check that no other code path reads `winIdx_` on event windows and expects a different shape.

The deadline window already receives a `delivery` flag and stores it in `deliveryFlag_`, but the editor's opening line ignores it. When `delivery` is true, the editor should say they heard the manuscript was finished and came to collect it. Otherwise the existing question stays.

Tests should pin down several things. After `StartNextChapter`, `serialNum_` has grown by one, the comic's three fields are reset, `createType_` is 2, and the publisher's deadline is 7 with `deadLinePlus_` 0. After `CreateGetState`, each listed index is unlocked in the right target array and the text names the right item for each target. `CreateNewFind` opens exactly the listed plans. A kind-3 event with a negative id draws no image. The deadline dialog text follows `delivery`.